Tax codes whose company-file type is an import tax cannot be represented in the API contract's TaxCodeType enum. Clients reading such tax codes, including the service line calculation that reads a line's tax code, need these import types recognised instead of falling outside the known values.

Today TaxCodeType lists the values up to WithHoldingTax = 7, with gaps. It mirrors the company file's TaxCode.TaxCodeType code, so any file type that the enum lacks arrives as an undefined numeric value. Import tax types use codes 9 and 10, which have no members. I add Import1 = 9 and Import2 = 10 with explicit values, because the enum is a carried code, not a sequence. Letting them follow implicitly would give 8 and 9 and break the mapping. I keep the existing numbers unchanged and leave the gap at 8, since I don't know what it maps to.

The summary comment should say these are import tax types. Any switch over TaxCodeType, such as serialisation mappings or the service line calculation that reads TaxCodeLink, probably needs a look for default branches. A test should pin down that codes 9 and 10 map to Import1 and Import2, and that the existing values stay the same.